In the stapling code, the loop that copies PDF documents from the file cabinet into the tray names its list `docsToConvert`, yet those documents are PDFs that need no conversion. The name misleads readers about the merge flow. It should be renamed so the code reads the way it behaves, with no change in behaviour.

Right now the code filters `docsInCabinet` down to entries whose `ContentType` equals `pdftype` and collects their ids into `docsToConvert`. For each id it posts a `FileCabinetTransferInfo` with `KeepSource = true` and `FillIntellix = false` to the tray, then adds the first returned item to `docsToMerge`. The comment above says these PDFs go first in the merge order and the converted files follow. So the name `docsToConvert` says the opposite of what the list holds, and anyone reading about the later conversion step could easily mix the two sets up.

I only rename things: the list becomes `pdfDocIds` and the loop variable becomes `pdfDocId`, including its use in `SourceDocId`. Filtering, the null and empty checks, the transfer settings and the fallback that creates an empty `docsToMerge` all stay exactly as they are. I should check that no later code in the method still refers to the old name. No new test is needed; the existing merge-order behaviour should simply still pass.